The shared libraries this app references now live under the LorsaRix.BbCs* namespaces, not LorsaRix.JalreZo*. This file still imports the old names and fully qualifies the History type under the old namespace, so it won't build against the current libraries. It needs to compile again and keep writing its log the same way.

This file imports LorsaRix.JalreZoCloudServices and LorsaRix.JalreZoStandardLib. Where it records differences, it builds a History object with the fully qualified name LorsaRix.JalreZoStandardLib.History, pointing at "autotros.log" under Program.UserDir with a limit of 1000, then calls Add and Save. Once the libraries move to the BbCs names, both the using directives and that qualified name stop resolving. I'll switch them to LorsaRix.BbCsCloudServices and LorsaRix.BbCsStandardLib.

I'm keeping the qualified History name rather than shortening it to rely on the using directive. Some other imported namespace may also define a History type, and that would make the short name ambiguous. Path, limit and calls stay as they are, so logging behaviour is unchanged. Other files in the project have the same imports, including the WinForm and Win libraries, and need the same rename. Some files also drop stale usings such as BbEntityWrapperLib and DotNetMiscLib. The real check is that the project builds. After that, one diff run should still append a single entry to autotros.log.